In the repository method that loads handler rows for a user, the local SQL string is named orderQuery even though it selects from the HANDLER table by IDUSERID. That name misleads anyone reading or editing the method. Rename it so it matches what the query actually fetches, with no change in behaviour.

The method opens a SqlConnection from the "connectionStr" connection string and builds a SELECT of IDHANDLR, IDPORG, IDUSERID, NMHANDLR, CDHANDLR_CATEGORY and IDEMAIL from the HANDLER table. It filters on IDUSERID = @UserId and excludes category 'VAC'. The SQL is stored in a variable called orderQuery and passed to a SqlDataAdapter named userAdapter. That mismatch is the whole problem. The query has nothing to do with orders, and the name was probably carried over from a neighbouring order lookup. Calling it userQuery lines it up with userAdapter and with the @UserId parameter.

This is a pure local rename. The SQL text, the parameter binding with userId ?? string.Empty, and the Fill into ds all stay as they are. The comment that database errors reach the caller still holds. The variable is local, so nothing outside the method refers to it and no caller needs to change. A test that checks the rows returned for a given user id, and that 'VAC' handlers are excluded, should pass unchanged. That is enough to show behaviour is the same.